Dropping a static field node from the object library onto the canvas does nothing until something is wired to its trigger input, so reading the field on demand fails. The trigger should be optional. The node should also emit its tokens with the token state the rest of the core now uses.

Today the static field node creates `triggerIP` as a plain `InPort`, so it probably counts as mandatory and the node will not run from a double click or its default command while that port is unconnected. The object-member nodes' trigger port only exists to sequence work when the user wants it, so I'll mark it with `IsMandatory = false`. The sibling member nodes (static property, field and property setters, method, instance field and property) need the same treatment so they all behave alike.

When it runs, the node sends the value and the control trigger with `TokenState.Good`. That name no longer lines up with the state the static property node uses, which is moving to `TokenState.Valid`. I'll switch both `UpdateToken` calls to `Valid` and fix the comment. A test should drop the static field node without wiring its trigger, run it, and check that `value` carries the field's current content.